The KL8 plan formula no longer builds against the current lottery enums. The `zenleNo.KL8.Enums.EChoiceItemList` members it switches on, such as 任选一 through 任选十, now carry a group prefix (任选_…). The old names no longer resolve. The file also imports `zenleNo.HelperClass`, which it no longer needs. The code should compile against the renamed enum again. Each "pick N" option should keep its current minimum hit count: 1, 2, 3, 4, 5 or 10 depending on the option. Until this is fixed, the plan formulas cannot be built or run.

Right now the code casts `searchData.ChoiceItemName` to `zenleNo.KL8.Enums.EChoiceItemList` and switches on unprefixed members like 任选一 and 任选三中二 to set `_minCount`. The enum has been reorganised so that members carry their group as a prefix, for example 任选_任选一. The sibling KL8 file has the same pattern with 拓展_跨度 and 拓展_和值尾数. The old case labels therefore no longer compile. The same rename pass touched C11X5 and SSC group names, so I'm treating this as a mechanical follow-up to an enum restructure, not a behaviour change.

The obvious fix is to update each case label to its prefixed counterpart. I'll keep the `_minCount` values exactly as they are: 1, 2, 2, 2, 3, 3, 4, 4, 5 and 10 for the ten options, in order. I could switch on integer values or descriptions to insulate the code from future renames. That would hide mismatches rather than surface them at compile time, so I'm sticking with named members.

There is one point I need to check. If the enum's underlying numeric values shifted in the restructure, stored `ChoiceItemName` values could now map to different members. That would be silent, unlike a compile error. I'll confirm the numbering against the enum definition. The `zenleNo.HelperClass` using appears unused here, and dropping it matches the sibling KL8 file. I still want to confirm nothing in this file relies on an extension method from that namespace.

A test should feed each of the ten renamed 任选 options through the switch and assert the resulting `_minCount`. It should also check that an unrelated item leaves `_minCount` at its prior value.